The chat conversation and message types live as nested classes inside SocialData. Every consumer has to reach into SocialData to use them, so the chat model is tied to that container. We want them as standalone types, and every chat UI piece, including the talk item list, should compile against them directly.

SI_TalkItemBase keeps its conversation as a protected SocialData.ChatHistory. It returns that type from GetInfo and takes it in the virtual Init. SI_TalkItem calls the static SocialData.ChatHistory.GetRelationByGuid to decide whether a personal chat shows grey or GlobeVar.NORMALCOLOR. ChatHistory and ChatItem are now top-level classes, so every SocialData.ChatHistory reference in this file no longer resolves. I retype the field, GetInfo, Init and the static relation lookup to plain ChatHistory. Nothing else changes, and subclass overrides of Init probably need the same signature edit.

I am not adding a using alias or keeping a forwarding nested type in SocialData. That would leave two names for one thing. TalkItems.Add and SI_My_Talk.Init are being changed to the plain names too. I still need to check that the new ChatHistory keeps a static GetRelationByGuid, since this file depends on it. The main check is a clean compile. After that, a personal chat with no relation, or with State false, should still render grey.